In the player pool's creation routine, the locals have throwaway names such as `tmp` and `gaugeTmp`, so it is hard to tell what each variable holds. I want them renamed to describe their contents, matching the cleanup of similar vague names elsewhere in the gameplay scripts. Behaviour must stay exactly the same.

Player_Create builds `num` pooled units. For each one it instantiates obj_Player into a local called `tmp`, deactivates it, parents it to the pool, and hands it the characterManager and attackTypesZip. It then instantiates a gauge under the canvas into `gaugeTmp`, passes that gauge and its first child's Image to SetGauge, deactivates the unit again and adds it to player_case. The name `tmp` hides the fact that this is the player being pooled, and `gaugeTmp` suggests a scratch value when it is actually the unit's permanent gauge.

I'll rename them to `player` and `gauge` and leave everything else alone, including the second SetActive(false). That call looks redundant, but dropping it would be a behaviour change, which this cleanup shouldn't include. Both variables are locals, so nothing outside the method is affected. A compile plus one pool-creation check in play mode is enough: the unit count, parenting and gauge wiring should all match what they were before.